When a play_animation target angle is negative or above 360, such as a machine gun tilted to -10 degrees, the part never settles. It keeps turning the long way round instead of stopping at the target. Rotation should take the short path and stop there whatever range the target is written in.

In Update, with no anim, the code compares transform.localEulerAngles directly with target_euler_angle. Unity reads those angles back in the 0 to 360 range, so a target of -10 on x reads as about 350 and looks 360 degrees away. MoveTowards then sweeps the long way, and even after the snap the next read-back is 350 again. The "within 5, snap" branch therefore never settles the part, and it keeps moving.

I'll rebase each read-back component to lie within 180 of the target's component, using Mathf.DeltaAngle per axis. I then use that adjusted vector for the distance, the inequality check and the MoveTowards start. This keeps the existing per-axis, 100-degrees-per-second motion and the 5-degree snap. Switching to quaternion RotateTowards would change how the motion looks. An angle exactly 180 away is ambiguous, but DeltaAngle still picks a side. A test should set the machine_gun target to (-10, 0, 0) and check that the level behaves normally over a few hundred frames, ideally confirming the gun comes to rest.